The mobile app has no way to fetch one user's full profile by id. It needs the stored fields of a user company record, such as name, contact, address, type flags and payment and active state. It also needs the role, the industry type and the country resolved into their detail records, and it needs this only for records that are not deleted. Without it, the app has to assemble this itself or do without. If the user does not exist or the lookup fails, the app should get an empty profile rather than an error.

The service already has user company lookups, and the app-side create method builds a UserCompany from a UserCompanyDto. What is missing is a read that returns a UserCompanyDto by id, with the role, industry type and country resolved. It should filter on IsDeleted being false, as the other lookups in this code do.

The obvious approach is to project straight into UserCompanyDto inside the Mongo query, or to let the driver deserialize into the Dto. That needs a class map for the Dto, and the Dto carries both Id and _id, which would both claim the element name _id. So I read the UserCompany entity with _userCompany.Find, matching _id and IsDeleted == false, and copy the fields into a new UserCompanyDto by hand. I set both _id and Id from the entity's _id so either name works for the client. I leave Password out of the copy deliberately. It has no business going back to the app, and copying field by field makes that explicit.

After the copy I resolve the related records. If RoleId is set, I look up the non-deleted Role and map it with _mapper to RoleDto. If IndustryType is set, I do the same against _genericListing into GenericListingDto, and again for Country. Each of these only fills its detail property when the referenced record exists and is not deleted. A dangling reference therefore leaves the detail null while the id itself stays on the Dto. I am assuming the existing AutoMapper profile already maps Role and GenericListing to their Dtos; that still needs a look.

The edge cases: an unknown or deleted id, or a found entity with an empty _id, gives back a fresh, empty UserCompanyDto. So does any exception, which is caught and swallowed in the same style as the neighbouring methods. This method is synchronous, matching the Find(...).FirstOrDefault() pattern nearby. A controller endpoint and the service interface will probably need the new method exposed; I need to check where the app routes are declared.

A test should pin down several things. A live user comes back with both Id and _id equal to the stored id, and with the copied fields intact. Password is absent. RoleDetail, IndustryTypeDetail and CountryDetail are filled when their references exist and stay null when the referenced listing is deleted. A soft-deleted user or an unknown id yields an empty profile rather than an error.